The slab export routine in the code-and-export-DWG UI is hard to read. It has local variables with meaningless names, such as `flag`, `flag1` and `num`. A redundant cast clutters the progress-step calculation. A boolean is set through a separate if-block instead of being tested directly. It also keeps a leftover unused assignment of `_dWGDatabase`. I want these parts tidied so that intent is obvious at a glance. Behaviour must not change at all: the same progress values, the same skipping of slabs that lack a serial code, the same single warning, and the same min/max index results.

The batch method walks `floorSlabInfosList` and advances the progress bar by `dStep`, which is computed as `(double)80.0 / Count`. The literal is already a double, so the cast adds nothing. A bool named `flag` starts true and becomes false when a slab has a null `_currentSnCode`. That slab is skipped, and once the loop ends a single "项目中有未编号的构件！" message box appears. Inside the loop, `flag1` is set to true only when `_dWGDatabase.ContainsKey(_currentSnCode)`, and the code then checks `!flag1`. At the end there is `var dictionary = _dWGDatabase;`, which is never read. The helpers `ListMinIndex` and `ListMaxIndex` store their result in `num`.

None of this is broken, but the names hide the meaning. I plan to rename `flag` to `allNumbered`, since that is exactly what it tracks, and update the nearby comment that refers to it. I will drop `flag1` and test `!_dWGDatabase.ContainsKey(_currentSnCode)` inline. I will also delete the dead `dictionary` local and rename `num` to `index` in both helpers. I considered going further, for example computing `list.Min()` once before the loop or using `IndexOf(list.Min())`. That would also remove the quadratic cost the comment mentions. I am keeping the scope to renames and dead-code removal so the behaviour is exactly the same, including returning 0 for an empty list. Changing the algorithm can come later as a separate step.

On edge cases: with an empty list, `dStep` is still infinite and the loop never runs, just as the comment describes, because dropping the cast does not change floating-point division. `_currentSnCode` is still checked for null before `ContainsKey` is reached, so the inlined condition cannot receive a null key any more than it could before. `allNumbered` keeps the same true/false semantics, so the warning still fires only once.

A matching cleanup removes a redundant `((object)obj)` cast in a deep-copy helper elsewhere, and it has no behavioural effect either. Tests should pin the following. First, the progress values for a known slab count, such as 4 slabs giving 20, 40, 60 and 80. Second, a slab with a null serial code is skipped and triggers exactly one warning. Third, slabs already present in `_dWGDatabase` are not rebuilt. Fourth, `ListMinIndex`/`ListMaxIndex` return the first occurrence for duplicate extremes and 0 for an empty list.